CreateAccessDatabase creates its ADOX.Catalog from a hard-coded CLSID string, and only a comment says what that GUID stands for. The catalog should be found by its registered name instead, so the code says plainly what it creates and does not hinge on one class id.

Today CreateAccessDatabase builds a Guid from the constant CREATE_CLSID, asks Type.GetTypeFromCLSID for the COM type and calls Activator.CreateInstance. The result is then used as an ADOX.Catalog. Nothing in the code ties that GUID to ADOX except the comment, so a reader has to trust it. Looking the object up by the ProgId "ADOX.Catalog" through CreateObject states the intent directly. CreateObject is the usual VB late-binding route, and it lets the registry resolve whichever catalog class is installed. I am keeping the ADOX.Catalog declaration and assigning to it as before.

One edge case: the object is still created before the Try block, just as it was. If ADOX is not registered, CreateObject throws before the Try runs, so the function will not return False for that case. That ordering does not change here. Other code that uses the catalog probably needs no change. A test should check that a new database file is still created and that GetConnection can open it with the matching password.